Re-adding a recorder user who already exists and answering "Yes" to "User Exists. Update?" currently overwrites their password without asking for the old one. Delete also acts when no user is chosen in the list. The language box can also end up showing the wrong language. Each of these should behave correctly.

In useraddbtn_Click, when the typed user ID matches an existing entry and the operator says Yes to "User Exists. Update?", the code records the index and breaks out of the loop. It then falls through the rest of the add path, so the stored password is replaced and the old password is never checked. The update button already handles changes to existing users, and that path asks for the old password. So I will hand off to userupdatebtn_Click with the same sender and e and return, rather than copying its checks into the add path. A test should add "oper" again with a new password, answer Yes, see "Old Password is required" as the last message, and find the stored Name still "opass1".

userdelete_Click only checks that useridtextBox is not empty, so a typed ID can delete a user even when nothing is selected. I will also return when userlistBox.SelectedIndex is below zero. The test clears the selection, calls delete, and expects the user ID to remain.

Separately, the language combo is set to the position in DC6000LangNames. The combo's items probably do not line up with that table one for one. I will look up oldname in the combo's Items instead.